On the expense edit form, the button for deleting attachments removes every attachment of the expense, not just the one the user picked in the list. It should delete only the selected attachment, and do nothing when none is selected.

Today `SupprimerPiecesBtn_Click` sends `DeletePiecesJointes` every item in `_depPieceItems` whose `FkIdDepense` matches `_viewDep.IdDepense`. It never looks at `PiecesJontesListView`, so one click wipes all attachments. I'll read `SelectedItem` as a `DepensePiecesjointe`. If it is null, I return early. Otherwise I pass a one-item list to the existing `DeletePiecesJointes`, which keeps the repository call unchanged, and then call `RechargerPiecesJointes` as before. Because the list now drives the delete, I'm also adjusting its layout. I move its left edge from 587 to 600 and shrink its width from 184 to 171, which keeps the right edge at 771. This is probably so it no longer crowds the control on its left, but I still need to check that against the form.

The test helper `AjouterDepense` needs to accept several files. The test should add two attachments and clear the selection, then click the button. Both attachments must still be there. Next it selects index 1 and clicks again. Only the first attachment should remain, both in the repository and in the list's `DataSource` after the reload.